When TotalRecall's tutorial is failed after a Google sign-up, the "5 correct answers required" message closes itself after a few seconds. When it does, it signs the player out, because a No action left over from an earlier question still runs. A message that closes on its own should only close, and the player should stay signed in. A test should cover this path.

In PopupManager, a popup with toDeactivate schedules OnmNoPressed after 3 seconds. That path runs whatever OnNoPressed is still set. Probably a Yes/No question earlier in the session leaves a sign-out there, so the tutorial's failure message ends up signing Bob out. I'll clear OnNoPressed in that branch rather than make each caller tidy up after itself, since the message has no No of its own.

Several other problems sit nearby. The show methods other than the custom-button one don't cancel a pending DisablePopup or reset isPressed. OnYesPressed also runs before the fade-out is scheduled. Together these let a popup opened from a callback be hidden by the close still pending. I'll fix those in the same place, and a StartTests check will pin the popup-reopen case.

In SocialTests, I extend Bob's Google flow. After SignUpAsIndividual he plays TotalRecall with --seed 1 so the tutorial is repeatable. He types G, C, M on the tutorial keyboard and submits repeatedly with waits until the failure message appears. The test asserts that the welcome heading shows, that the message shows, and that "signed out" does not appear anywhere after the message. The existing GoogleId and saved-profile assertions stay as they are.